The UI test for the OBS path button, which uses a file dialog, is unreliable under Mono. The dialog remembers the last folder it was left in. When that per-test folder has been deleted, it stops on an error box and the run hangs. The test should pass consistently no matter what order tests run in.

Right now the test writes a dummy obs64.exe into `folder`, which is this test's own directory. It then drives Mono's file dialog with xdotool to type that path and press Return. Mono's dialog reopens in whatever folder it was last left in. That folder is probably a per-test directory that gets cleaned up afterward. When a later dialog opens into it, Mono shows an error box and blocks, so the xdotool script never gets to the dialog it expects.

I'll put the executable in `Path.GetTempPath()` instead, because that directory outlives every test's folder. The dialog's remembered location then always exists. I could try to reset the dialog's initial directory, but the form owns that, and the test shouldn't have to reach into it.

The file is no longer inside a folder that gets cleaned up, so the test has to delete it after the assertion. A comment will explain why the temp path is used. The assertion still pins down that `txtobs_pass.Text` equals the chosen path.